The framework's comments are English XML doc blocks and file headers, and the panel-class error message is in English. The team reads and writes Chinese, so these should become short Chinese line comments, with the error text in Chinese too. The file headers can go. Panel lookup is also loose: GetPanel accepts either the full object name ("BattlePanel") or the short one ("Battle"). It should accept only the full object name, so that lookups are explicit and each panel is reached by exactly one key.

Panels keeps every panel it creates in a dictionary keyed by object name, such as "ShopPanel". CreatePanel takes the short name and appends "Panel". GetPanel first tries the name it is given, and if that misses, it tries name + "Panel". So GetPanel("Battle") and GetPanel("BattlePanel") both find the same panel. The lookup hides which form a caller meant, and the English doc comment even advertises the short form as working. I want GetPanel to do a single TryGetValue on the name exactly as given and return null otherwise. Its comment should say plainly that the name is the full object name, for example "BattlePanel". Dropping the fallback is simpler than keeping two accepted spellings, and the dictionary key is already the full name, so one form is the natural one.

The rest of the work is wording. The header line at the top goes. The summary blocks on the dictionaries, CreatePanel, Back and Remove become short // Chinese comments that keep the same facts. For CreatePanel, that means the prefab path "Prefabs/<name>Panel", attaching the class of the same name, a window hiding the one beneath, and a ViewPop showing above the windows while staying out of Back. The ArgumentException thrown when the panel class is missing or does not derive from UIBehaviour keeps its type and still includes panelName. Only the text becomes Chinese. The pool, the scroll list and the enums file get the same comment treatment so the framework reads consistently. Where an English summary only restated what the method body does, as on the pool's Recovery, I can drop it.

The risky part is callers. Any C# or Lua code that calls GetPanel with a short name like "Battle" will start getting null, so I still need to search the project for GetPanel uses and change them to the full object name. Anything that matches on the old English exception text would also need a look, though that is probably nothing.

A test should check that after creating a panel, GetPanel with the full name returns it and GetPanel with the short name returns null. It should also check that an unknown name returns null, and that a missing panel class still throws ArgumentException with panelName in the message.